The roadside trees on the ZigZag path always face fixed directions: yaw 180 on the -1 side and 0 on the +1 side. These values are hardcoded where pieces get decorated. Tree facing per side should be adjustable without hunting for magic numbers in the spawn loop, so the scenery can be tuned.

Right now the generation loop calls pe.AddTree with literal yaw values. When i == 1 the tree goes at side offset -1 with angle 180. When i == 2 it goes at side offset 1 with angle 0. Each call uses a 0.2 chance, a height from Random.Range(-6f, 0f) and a scale between 0.5 and 1.3. The angle literals sit next to the random calls and are easy to miss. They also can't be changed without editing the loop. I'm moving them into a per-side array, _treeAngles, indexed 0 for the +1 side and 1 for the -1 side. It needs to be declared, probably as a serialized field defaulting to 0 and 180 so current behaviour is kept, and it must always hold two entries.

AddTree's parameters are also being renamed to sideOffset, height, angle and scale, so the call sites read clearly. Its logic is unchanged, and a second call while a tree exists still ignores its arguments. A test should check that, with default values, spawned trees on each side keep yaw 180 and 0. It should also check that changing the array entries changes the yaw on the matching side only.